The thread-pool helpers in `ThreadPoolAwaitables` are harder to read than they need to be. The private method that sets the maximum thread count takes a flag named `value`, which says nothing about what passing true does. Almost every factory and scheduling method builds its result into a temporary local (`result` or `task`) only to return it on the next line, sometimes with stray blank lines in between. I'd like this class tidied so intent is obvious at a glance, with no change at all to behaviour or to the public surface callers depend on.

Today `ConfigureMaxThreads` takes a bool called `value`, and its body branches on it. In the true branch it computes `maxThreads` as `Math.Max(2, Environment.ProcessorCount)`, and the nearby comment already explains what that means on one core versus eight. The branch meaning is clear once you read the body, but at a call site `ConfigureMaxThreads(true)` tells the reader nothing. Naming the parameter for what true actually selects, `capAtProcessorCount`, makes the call self-describing. The method is private, so any call site is inside this class. Still, I want to check whether anything passes it as a named argument `value:`, because that would stop compiling after the rename.

The other noise comes from the pattern in the factories and the queueing helpers. `GetCancellationYield`, both `CancellableThreadPriorityAwaiter` factories and `GetThreadIdYield` each construct a struct into a local named `result` and return it. The methods that queue work onto the pool call `ThreadPool.QueueUserWorkItem` with a `WaitCallback` wrapping either `runner.RunOnThreadPool` or `runner.Run`. They then copy `runner.completionSource.Task` into a local `task` of type `Task` or `Task<R>` before returning it. None of these locals is read twice, is used for debugging hooks, or changes the type, so returning the expression directly is equivalent.

I considered a broader cleanup. The runners could be folded together, or the QueueUserWorkItem calls could be made to return something directly. That would touch ordering, which the comments care about. Several say exceptions come back through the returned task and not from the call. Others say arguments are captured in the runner at call time, so later changes to the caller's variable are not seen. Those guarantees depend on the runner being built before it is queued and on the task being read from the same runner afterwards. I keep that order exactly as it is and change only the final return statements. That keeps the edit mechanical and easy to review.

A few things stay deliberately untouched. The explicit `CancellationToken token = CancellationToken.None;` in the priority-only variant remains as a named local, since together with its comment it documents that this variant has no cancellation. The comment about Normal priority in the token-only variant also stays. So do the `AggressiveInlining` attributes and all the explanatory comments about when cancellation is checked. One subtle case is the struct awaiters. Returning `new CancellationYieldAwaiter(token)` directly instead of through a local yields the same copied value to the caller, so there is no aliasing difference.

Nothing else in the project should need to change, since no public signature, return type or parameter name on a public member moves. The only exposure is the private parameter rename. I also want a quick search for reflection or tests that look up parameter names on `ConfigureMaxThreads`, which is probably none.

For tests, the point is to pin down that behaviour is identical. A queued action's exception should surface through the returned task, not as a throw from the call. The returned task should complete with the factory's result for the `Task<R>` variants. The token-only awaiter should report Normal priority, and the priority-only awaiter should carry `CancellationToken.None`. If there is a hook to observe the configured maximum, it should be asserted to be at least 2 when the cap is requested. Existing tests passing unchanged is the main signal here.